The parameter of PopulateProductFamilyNode is called productFamilyNode, but it holds the tree node's id string, not a node object. The method also builds real tree node objects of type TreeNodeWeb, such as productFamilyNodeWeb and tableNode, so the name makes it easy to confuse the string id with those nodes. That hurts readers and raises the risk of mistakes when the method is edited. Rename the parameter so it clearly says it is the node id, to match the nodeId locals used nearby. Behaviour must not change.

PopulateProductFamilyNode takes a string called productFamilyNode. It uses that string in several ways. It is the target of CmdResetNode and CmdNoMoreTreeNodes. The method cuts the integer product family id out of it, taking everything after the first "_-_" and passing it to Int32.Parse. It is also the parent id for each CmdAddTreeNode, when child product family nodes and table nodes are added. In every one of these uses the value is an id. Yet the name reads like a node, and the same method creates TreeNodeWeb objects called productFamilyNodeWeb and tableNode. A reader could easily think the parameter is a node object of that kind.

I will rename it to productFamilyNodeId. That matches the nodeId locals the method already builds from ProductFamilyNodePrefix and the table data. I considered a few other fixes. I could have left the name and added a comment, but a comment does not help at the places the value is used. I could have changed the type to some id wrapper, but that would mean changing callers, and the goal is clarity with no change in behaviour. A plain rename inside the method is the smallest fix.

Every reference has to change together: the two commands at the start, the IndexOf and Substring parsing, and both CmdAddTreeNode calls lower down. If I miss one, the code will not compile, so the compiler catches any leftover reference. In C# the parameter name is part of the signature for named arguments. Callers that pass the argument by position are not affected. I still need to check the other files for any call written as productFamilyNode: with a colon, because that would break. The method is protected, so a subclass in another file might also call it that way and needs a look. The parsing logic, the comments about resetting the node, and the behaviour when the text after "_-_" is not an integer all stay exactly as they are.

No new test is needed for a rename. Any existing test that expands a product family node and checks which reset and add commands it emits should still pass unchanged. The most useful check is that the project builds.